In the cable drawing adapter, two things break. A fallback endpoint control point created for a non-IOccWire is never registered with the 2D designer. And when the 3D point ID refers to a node rather than a pin, the node lookup crashes. Both cases should resolve correctly.

There are two separate problems. In the fallback branch, for a type other than IOccWire, the code builds a new OccCControlPoint on designer2D and names it from its ID. It never calls designer2D.AddOccurrence, so the point probably exists only as an orphan that later lookups by ID won't find. I'll register it right after construction and before naming, since the name uses controlPoint.ID.

The second problem is in the node resolution. It casts designer3D.GetOccurrenceByID(point3D) to IOccPin and calls GetNode on the result without checking it. When point3D is already an OccNode, the cast yields null and the call throws. My fix is to fetch the occurrence once. If it is an OccNode, point3D itself is the node ID. Otherwise I keep the pin path, which picks this wire's node for shared pins, and use null-conditional access so anything unexpected gives a null node instead of an exception.

I still need to check how the following GetOccurrenceByIDW handles null. Tests should cover three cases: a 3D endpoint that is a node, a shared pin that resolves per wire, and a fallback control point that can be found afterwards.